The robot arm used in the menus (options, planets stars, donate thanks) misbehaves once it is reused or shown while the game is paused. Hiding its menu does not hand its parts back, so they pile up. Content that fades or slides while time is stopped, for example during a purchase, never goes away. The arm should reuse its parts cleanly and slide away and return its content even when paused.

Right now Hibernate_DontCallMeManually in RobotHand does nothing. Whatever WakeUp took from the pool (the base, moving and content-holder parts, and any content) stays alive. The next wake-up then takes a fresh set, and the old SlidedOut subscription stays hooked to OnContentSlidedOut. I will have hibernate undo the wake-up. It unsubscribes OnContentSlidedOut, returns _content if one is present and clears it, then returns _containerBasePart, _containerMovingPart and _containerContentHolderPart. The base part's own image setup moves into WakeUp in step with this, and it will also return its sparks container. A test should open and close options a few times and then check that only one base part and one holder part sit under the hand.

The second issue is paused time. HibernateContent and SlideInCoroutine wait using WaitForSeconds, and the slide tween uses scaled time. With timeScale at 0, which happens while the interface is blocked, the arm never slides and the content is never returned. I will switch both waits to Const.WaitForRealtimeSeconds and add ignoretimescale to the tween. The existing "!_show" check still cancels the slide-in if the arm is shown again during the delay. A test should block the interface, hide the thanks arm, and then check that the hand is past the screen edge and that ThanksContent is no longer alive.